The loading-dots animation in the Loadding component keeps each dot's resting position in a field named _childUpPos. That name suggests the raised position, yet the array holds the baseline spot each dot starts from and returns to. Anyone reading the bounce math in Update has to work out that the "up" position is really the bottom of the bounce. I want the field renamed so it plainly says it holds each dot's starting position. The animation's behaviour must stay exactly as it is: same layout, same rise and fall, same reset.

Right now Start fills the array with horizontal offsets from Vector3.right times multiples of _minDistance. For an odd child count the middle dot sits at zero. For an even count there is an extra half-step shift so the dots are centred. Each child's localPosition is then set to that value. In Update the active dot moves with Lerp from its stored position to that position plus Vector3.up * _upDistance, then back again. Once _timer reaches _duration * 2 it snaps to the stored position and _index moves on. So the stored value is always the low, resting point, and the raised point is worked out from it. Calling it _childUpPos reads backwards. In the Lerp for the falling phase, the reader sees "UpPos + up", which looks like double counting.

I'm renaming the field to _childStartPos. It matches how the value is used: the place each dot starts from and comes back to. I considered adding a second array for the raised positions and naming both. That would add state that has to stay in sync with _upDistance, and the current "add up on the fly" approach is fine. A comment on the old name alone would leave the confusing identifier in every expression. A plain rename is the smallest change that fixes the reading problem.

Every use has to change together: the declaration, the allocation in Start, the two assignments in the odd and even branches, the localPosition set, the reset when the timer passes _duration * 2, and both Lerp calls. The field is private, so no other script can reference it. But it is a plain field on a MonoBehaviour, and I should check whether anything serializes it. It isn't marked with SerializeField, so a rename probably loses no inspector data. The doc comment above it ("每一个点") can stay. The example comments about positions like -48.9 and 48.9, and about the dot being 10 units up at 0.15 and 0.45, don't mention the field name, so they stay true.

There's no logic change, so a test only needs to pin down that behaviour is the same. The starting positions after Start should be symmetric about zero for odd and even child counts. The active dot should reach _upDistance at _timer equal to _duration and be back at its start by _duration * 2. After the reset, _index should advance and wrap after the last child.